The CSV loader opens the file with a StreamReader that is never closed, so the file handle stays open after loading. The reader should be released once reading finishes, including when an error is thrown partway, so the CSV file is not left locked.

Right now the method builds the path next to the assembly, checks File.Exists, and creates a StreamReader over _csvPath with UTF-8. It then reads line by line, skipping everything before the "Indexes" marker, splits values into dictionaries, and adds each to csvList. The reader is never disposed, and the comment even says so. The handle only goes away when the finalizer eventually runs, so the file can stay locked against edits or later reopening, and an exception mid-parse leaves it open too.

I'll wrap the reader in a using block that covers the whole read loop, so disposal happens on normal exit and on exceptions alike. A try/finally with an explicit Dispose would do the same with more noise. The parsing logic, the early "Indexes" handling, and the return of csvList stay untouched, and the comment gets updated. To test this, I'd load the CSV and then open the same file with exclusive write access. That should succeed right away.